Click handlers across the UI panels are attached inconsistently: some pass a method directly to a button's OnClick, others wrap it in a type with an unclear name. I want one clearly named callable wrapper used everywhere, so every panel's buttons are wired the same readable way.

Appinfo currently hands the bare method group onClose to both close.OnClick and back.OnClick. That relies on OnClick accepting something a method group converts to. Title and StageResultSuccess instead wrap their handlers in CompilerGenerated.ba, which is an unclear name. I am replacing that wrapper with a single ActionCallable type that OnClick takes, so Appinfo has to construct it explicitly. C# does not let a user-defined conversion accept a method group, so an implicit operator would not spare the call sites.

Both buttons here must still call onClose. Closing from the close button and from a tap on the back panel should behave the same as before. FAQ, Quit, ScoreSheet, MissionBoard, DailyItem and ClearedBonus need the same edit, and the new HelpPage should use it from the start. A test should pin that each button click invokes its handler exactly once.